Recurring events are mis-scheduled around their start date. A monthly event on a fixed day of the month also matches dates before the event's start, so it appears before it begins. A weekly event whose start date already falls on its chosen weekday skips that first day and first occurs a week later. Both should respect the start date exactly.

The monthly check builds startDateTime from StartYear, StartMonth and StartDate but never uses it. It only compares DayOrDate with dateTime.Day, so any earlier month with the matching day counts as an occurrence. I'll add startDateTime > dateTime as an extra reason to reject and keep the day comparison unchanged. A DayOrDate past the month's length, such as 31 in a 30-day month, still never matches. The start day itself still matches because the comparison is strict.

In the weekly branch the offset is DayOrDate - DayOfWeek - 1 only when that value is above 0. When the start is on the target weekday it yields 0, which falls to the else branch and gives 7, so the first week is lost. Relaxing the test to >= 0 keeps 0 as the offset, and the comment needs updating to say the start day counts. I haven't verified how the rest of the method uses startDateOffset, so I need to check that an offset of 0 really lands on the start day. Tests should cover a monthly date before the start (rejected), the start date itself (accepted), and a weekly start on the target weekday occurring that same day.